Several local names in the CGameFSM partial class say something other than what they hold. This makes the code harder to read and easy to misread. The string written out as the user profile and user data JSON is named as if it were a file path. The OnApplicationPause parameter is named as a focus flag. I want these names to describe the values they actually carry. Behaviour, file contents and file locations must stay exactly as they are.

In the save routine, each of the two blocks (user profile and user data) builds a `_filePath` under `Application.persistentDataPath`. It then serialises the dictionary with `CUtilities.DictionaryToJson` into a local called `_jsonFilePathString`. It creates or truncates the file with `File.Create` inside an empty using block, and writes the string with `File.WriteAllText`. That local is the JSON content, not a path. Sitting next to `_filePath`, the name invites someone to pass the wrong argument. I'll call it `_jsonString` in both blocks. Each block declares its own locals in its own scope, so reusing the same name causes no clash.

`OnApplicationPause(bool focusStatus)` is the Unity pause callback, and its argument means paused or not. It sits right next to `OnApplicationFocus(bool hasFocus)`, so "focus" is actively confusing there. I'll rename it `pauseStatus`. Unity's message dispatch goes by method name and signature, not by parameter name, so this is safe. Any explicit callers would pass the argument by position, though a quick search for named-argument calls is worth doing.

The rest of the same class gets matching cleanups elsewhere. The achievement page field becomes a name that says it's a GameObject. A mislabelled `CSuperStarOfTheDay` local loses its HowToPlay name. Nothing functional changes, so what matters for testing is that the build still compiles and that the saved UserProfileProCricket and UserData files are byte-identical to before.